The note form still reaches the current user through the bare `z_User` name. That name is no longer meant to be reached unqualified, so the form should refer to it through its owning module, as other forms are doing. Without this, the project may fail to build. Behaviour should stay the same.

The form uses `z_User.Code_User` in two places. When it loads, it seeds the recipient list with `Z_List_Users.ID`. When it saves, it passes the same value as `@Code_User_Note`, which marks who wrote the note. Other forms are moving from bare module members to qualified ones: `E_Data.ExecuteNonquery`, `E_Public.Get_TMP_Name`, `E_Back.Back_Data`, `E_Error.MDL_MsgBox`. So the unqualified `z_User` probably no longer resolves here, or no longer should. I'll qualify both uses as `E_User.z_User.Code_User`. I won't keep a local alias, because qualifying in place matches the rest of the sweep and keeps the form's logic unchanged.

The value is the same, so the behaviour should not change. Other unqualified calls in this form, such as the one behind `Code_Shobe`, still need a look, since the sweep may have turned those members private too. A quick check should confirm three things. Opening the form preselects the logged-in user as recipient. Each saved note row records that user as `Code_User_Note`. Each selected recipient gets its own `@Code_User`.